Several player-facing features of the burger BBQ game have no end-to-end coverage in the job tests. Nothing checks that the soup station unlocks at its level and holds customers back until its tutorial popup is read, or that boosters (picked on the level screen, used during play, or bought with gems) are spent and change cooking time, burning and prices. Cupcakes, pause/resume/restart, quitting for a heart, and the lost-level flow (second chance for gems, then replay) are also untested. These paths touch saved currency and hearts, so regressions cost players real progress. Each of these journeys needs a test.

The job tests drive the game through scripted command strings: a starting state from the `Level` helper, optional saved prefs via `Save`, then `Run` with navigation (`ToLevel`, `Play`, probably `Tap`) and `get`, `prefs`, `click`, `wait` and `scene` commands whose output is matched with `Assert.Contains`. The existing cases stop at reaching levels and scenes. Soup unlock, boosters, cupcakes, pause and the lose flow are still uncovered. Those flows write to prefs such as `PlayerGems1`, `PlayerHeart` and the `Bosster*` counts.

I will add one test per journey in the same style, with no change to game code or helpers. Every case builds only on commands the harness probably already accepts. A lower-level unit test of each booster would need me to set up `GameSetting` and the station objects by hand. That would miss the wiring between screens, which is where these features tend to break.

For the soup, I start at a level where `UnlockBBQSoup` should be set. I check that `BBQResources.LstItem.9` and `TutorialHC.Tutorial.37` are active, and that `LstCustomerCreate.Count` is 0 before the popup is dismissed and 2 after a short wait. The count before the popup is the real edge case, since customers spawning behind the popup is the likely failure.

For level-screen boosters, I give one of each of `BossterNofire`, `BossterTimer` and `BossterPrice` and select all three. After play begins each pref should read 0. The effects are the burger's `TimeCook` at 2.5, half of its 5 s, and `isItemFire` still False after a long wait. `Current_Coins` should reach 25, twice the price of 12 plus a tip of 1. The in-level test uses shoe speed, checked by the waiter having stopped moving within 0.7 s, and patience, where `timeTemp` goes from about 20 back to 30. It then buys fast cook through `UIBoostInfo`, checking a price of 10, a `TimeCook` of 1.5, `BossterFastCook` at 2 and gems going from 50 to 40. Where a timer is still running I match only the integer prefix, such as "20.", so small frame timing differences do not break the test.

For the cupcake test I read both customers' patience before and after using one. The one who has waited longest (about 17 s left) should be refilled to about 29. The other keeps draining from about 22 to 20. `cupcake_number` drops from 3 to 2. This does not show that the cupcake picks the right customer rather than simply index order, since the one who has waited longest is also index 0.

The pause test checks that `isOnPause` toggles, that restart gives a fresh `LstCustomerCreate.Count` of 1, and that quitting through `PopupPause.btnYes` returns to scene 2 with `PlayerHeart` at 4. The lose test serves nobody. It checks that the need-buy popup appears, that buying costs 5 gems and sets `CUS_NUM` to 2, and that the game-lost screen then shows with a heart spent. Replay should load scene 4 with `isGameLose` reset to False. Taken together, these tests pin down the pref values each flow writes as well as the visible state.